The ESQL string helpers that format expressions and strip the '~' escape character can only be used inside their own assembly. Callers elsewhere need the same quoting and escape handling, and would like to call them fluently on a string.

ESqlExportExtensions already holds SqlFormatExpression, an extension on string that escapes quotes without doubling backslashes again and returns an empty string for null or empty input. It also holds TrimEscapeCharacter, which copies text while handling '~' escapes and drops a trailing lone '~'. Both are internal, so other assemblies cannot reach them. TrimEscapeCharacter is also a plain static method, not an extension, which does not fit the rest of the class. The simplest fix is to make both public and add `this` to TrimEscapeCharacter's parameter. That is better than copying the logic elsewhere or adding InternalsVisibleTo, since copies would drift apart.

Adding `this` does not break existing callers that pass the string as an argument. Other files probably call these methods now, and I should check them for name clashes with similar extensions in scope. Tests should call both methods from outside the assembly and pin down the null or empty result, that backslashes are not doubled, and that a trailing '~' is dropped.